The paragraph formatter has accumulated small bits of noise that make it harder to read and review. There are casts to decimal that do nothing, loop counters set to zero right before a for loop that sets them to zero again, a throwaway local in the end-of-sentence property setter, and a stray double semicolon in the Settings setter. I'd like these cleaned up so the code says only what it means. Output bytes, progress reporting and settings handling must behave exactly as they do today. This is a readability pass, not a behaviour change.

The progress logic stores `lengthInterval` as a decimal. It fills it from `Convert.ToInt32(bufferReads / 10)` and wraps that in an explicit decimal cast. An int converts implicitly to decimal, so the cast adds nothing. In the progress check, `bufferProcessedCounter` is also cast to decimal before the modulo and before the division. Because `lengthInterval` is already decimal, C# promotes the other operand anyway. The modulo and the division stay decimal arithmetic, so the value passed to `UpdateProgress` does not change. This holds only if `bufferProcessedCounter` is an integral type with an implicit conversion to decimal, which it probably is as a counter. I'll confirm its declaration before dropping the casts, because a double would stop compiling.

Two paragraph-dumping spots set `lastCharInBuffer = 0` or `currentCharIndexInBuffer = 0` on the line just before a for loop whose initializer does the same assignment. I can drop the extra lines outright; the loop bodies and bounds stay the same. In the `EndOfSentence` setter, copying `value` into a local `val` before calling `ToCharArray` is pointless, so I'll call it on `value` directly. The `Settings` setter has `;;`. That is an empty statement, harmless but sloppy, so it goes. The comment saying that setting Settings rebuilds derived state stays accurate, because `InitialiseSettings(_settings)` still runs after the assignment.

Nothing outside these spots needs touching, since no signatures change. The existing behaviour is the spec here. A test should format input long enough for `lengthInterval` to be positive and check that the reported progress values and the output bytes match what the code produces before the cleanup. It should also cover input under 10 reads, where the interval is zero and no progress is reported. Finally, it should check that assigning `EndOfSentence` and `Settings` still updates sentence detection.